The lobby still relies on a scattered set of integer constant holders for its battle-mode, popup and reward identifiers, and pulls in several client namespaces (ExitGames.Client.MyClient, its Operations namespace, ExitGames.Client.Demo, Photon) that the project is moving away from. Other screens (result screens, the tower screens) are being moved onto one shared set of enums, and the lobby needs the same treatment so that every screen agrees on which value means "scenario", "arena" and so on. Behaviour must stay the same: the same scenes load and the same popups and cash reward appear.

Right now the lobby sets the active battle mode through fields on a BattleModeSequence holder: MainGame before loading scWorldMap, ARENA before scArena, RUINED_BUILDINGS before scRuinedBuildings, and FALLEN_HERO before scFallenHero. Popups open through PopupSequences.AttendanceRewardWindow and PopupSequences.PlayerInfoPopup. The ad reward's RewardInfo index comes from RewardTypeSequence.CASH. Elsewhere, result code compares against ConstValue.BATTLE_MODE_* and the tower screens use BattleModeManager.TOWERBATTLE. So several sources name the same concept. If any pair drifts apart, a mode gets set under one name and checked under another, and it silently falls through.

The other screens now set and compare against (int)BattleModeType.Scenario, Tower, Dungeon, DarkArea and Raid. I move the lobby to the same type. The scenario entry sets both BattleModeManager.BattleMode and PlayerData.BattleMode to (int)BattleModeType.Scenario. Arena, ruined buildings and fallen hero use Arena, RuinedBuildings and FallenHero. Popups go through a LobbyPopupSequence enum (AttendancePopup, PlayerInfo). The cash reward index uses (int)eItemCode.cash. BattleMode and showPopup still take an int, so I cast instead of changing those signatures. Changing the signatures would pull BattleModeManager, PlayerData and the popup node into this step and touch every caller. The casts keep this change local.

The risky part is numeric equivalence. A mode set here is read back later as an int, probably after a round trip through PlayerData or saved state. So the enum values have to match what the old constants held. I still need to check that BattleModeType.Scenario equals what BattleModeSequence.MainGame and ConstValue.BATTLE_MODE_MISSION used to be, since the result screens now treat Scenario as the mission case. The same check applies to Arena, RuinedBuildings and FallenHero. The popup enum values must match the popup indices the node is configured with. The lobby reads PlayerInfoPopup off getActivePopup() right after showing it, so an index off by one would hand back the wrong component. eItemCode.cash has to equal the old CASH reward index.

I also drop the MyClient, MyClient.Operations, Demo and Photon usings, keeping ExitGames.Client.Photon and LoadBalancing. Other code in this file might still lean on a type from those namespaces. The ResultScene change swaps MyPlayer for CPlayer, so the player type probably moved too. I need a full compile to confirm nothing here still resolves through the removed namespaces. Any remaining users of BattleModeSequence, PopupSequences and RewardTypeSequence in other files need the same move before those holders can go.

For verification, a test should pin that each lobby entry point leaves BattleMode equal to the intended BattleModeType value. The scenario entry should set both the manager and player copies. The result screens should then pick the matching branch: for scenario that means returning to scWorldMap. The attendance and player-info popups should open the right window, and the ad reward should credit cash with index (int)eItemCode.cash.